Selling the Smuggler's Run business is broken after a restart. With a saved business level, Sell still says "you dont own any of these buisnesses", and a level above 0 also makes Sell show the "already own" notice. A successful sell resets only the level, so the saved stock count and value come back. Buying also reports a max-stock capacity that disagrees with what a reload gives. Sell should work from saved state, clear all saved stock, and Buy's capacity should match.

Ownership lives in `bought`, which only the purchase handlers set. `LoadIniFile` never reads it, so after a restart it is false even when BuisnessLevel is 1 or more, and the Sell branch refuses. In the purchase menu, any non-zero `purchaselvl` sends every item to the else branch and notifies "already own", Sell included. The Sell branch then runs anyway and adds its own refusal. When Sell does succeed, it zeroes `stockscount` and `stocksvalue` in memory but writes only BuisnessLevel, so the old stockslevel and StocksValue keys remain in the ini. Separately, Buy sets `maxstocks` to 10, and the existing comment says the next `LoadIniFile` replaces it with the level-1 table value. I read that value as 20 and still need to confirm it against the table.

I'd rather derive `bought` from the saved level at load (`purchaselvl > 0`) than persist a second key that could drift away from the level. I'll narrow the else branch to Buy only, so Sell is no longer intercepted. Sell will also write stockslevel and StocksValue as 0. Buy will use 20. The tests should check that Buy notifies "Max Stocks: 20". They should also check that a session seeded with BuisnessLevel 3 and non-zero stock can Sell, leaving level, stockslevel and stock value all at 0, while a fresh session with no saved level is still refused.